The tribe resource and wallpaper request cooldown checks work out "now" with their own inline Unix-seconds arithmetic. Other tribe code keeps separate copies of the same calculation. The cooldowns should use the project's shared current-time source so every request and explore timer compares server timestamps against the same clock. Cooldown results should stay otherwise unchanged.

Right now CheckResourceRequestCD and CheckWallPaperRequestCD each compute nowTime by subtracting a 1970-01-01 DateTime from DateTime.UtcNow and casting TotalSeconds to int. That epoch value carries no DateTimeKind. The subtraction still works, but it is the same code pasted into two places. It also duplicates the private UnixNowSeconds helper in the team-explore manager. The request's stored time is compared against this local clock, so the copies should all agree. NetworkingService.GetCurrentUnixTimestampSeconds already exists and is being adopted in the explore manager, which is dropping its private helper. I'll call that method instead of adding yet another local helper.

The shared method probably returns a long, so I keep the int cast. That leaves the int arithmetic against request.time and the tribeAskForResourceCD / tribeAskForBlueprintPieceCD subtraction as they are. The data > 0 check returning false also stays the same. I should still look at whether GetCurrentUnixTimestampSeconds adjusts for server offset. If it does, cooldowns will shift slightly, which is fine. A test should pin that a request created exactly the cooldown's length ago passes, and one created a second later than that still blocks.